Network command IDs are written as bare numbers, such as 2902 and 2923, at every send and receive site in the game client. This makes the code hard to read and easy to get wrong. Each command should be referred to by a descriptive name shared across the codebase, with no change in behaviour.

Today HurricanePattern sends arena score uploads with the literal 2923 and hurricane score uploads with 2902. The same numbers appear again in RankingAccountManager and ArenaPattern, both when they send and in their switch statements over msg.Header.Cmd or cmd. Nothing connects a sender to the handler that matches it except that both use the same number. A typo or a reused ID would go unnoticed, and a reader cannot tell what 2902 means. I want one set of named constants in a CMD holder that every file references. The switch cases compare against short values such as msg.Header.Cmd, so the constants need to be compile-time consts of a type that converts to short, probably short itself. That way they still work as case labels and as the Send argument.

This is a renaming only, so the numeric values must stay exactly the same. Here CMD_UPLOADINGARENA has to be 2923 and CMD_UPLOADINGHURRICANE has to be 2902. Every other file that uses these IDs must switch over at the same time so sends and handlers stay in step. Those include RankingAccountManager, ArenaPattern, BossPattern, CardsEIBox and GoldItemScript. I have to watch for places where the send and the handler already use different numbers. In GoldItemScript, for example, a send uses 664 while the handler matches 2090. I map 664 to its own name and do not quietly change it. A test should check that each constant has its old numeric value.